Long-pressing the map where no place lies nearby, or past the edge of the city data, never finishes. No city or fallback "未知位置" bubble appears. Long-press should still end in a usable result: the city alone when nothing is near, and a tappable unknown-place bubble beyond the data.

In the LBS component, the result switches for the city search and the nearby lookup handle Success and the ServerError, ClientError and NetException cases. A NoResult reply matches none of them. I expect that is the common reply when nothing is near or the point lies outside the data. So nothing follows: CitySearched probably never fires, and the hold stays unresolved. The simplest fix is to add NoResult to the existing failure cases in both switches. An empty answer then takes the same fallback as a failed request, which I believe yields the city alone or the unknown place. I'd rather reuse that than write a separate NoResult branch that must stay in step with it, though I still need to check what that shared path does in each switch.

The test should hold at two points north of the POI, about 20 km and 60 km away, and wait on CitySearched. At the first point, POICollection should be null and SearchedCity should be "北京市". At the second, SearchedCity should be null and HittedPOI.PoiName should be "未知位置". After a frame, tapping the bubble should raise the hit count to 2.